The methods that save the high-score table and the colour settings both hold their StreamWriter in a variable called `sr`. That name conventionally means a StreamReader, so anyone reading these save routines next to the load routines can easily think the code reads a file when it actually writes one. Please rename the writer variable in both save methods so the name matches what it is. This should be a pure readability cleanup: the file paths, the order and content of the written lines, and the error handling must all stay exactly as they are.

Two methods write files under "\Program Files\SlitherLink". One writes highscore.txt: eighteen lines, a name and a time for each of three slots at three difficulty levels, in the order E, M, H. The other writes settings.txt: the current scheme and four colour ARGB values taken from CellPanel. Both follow the same pattern. They declare `StreamWriter sr = null`, open the writer inside a try block, write with WriteLine, call Flush, swallow any exception in an empty catch, and close the writer in a finally block when it is not null.

The only issue is the name. `sr` reads as "stream reader", and this file probably also has loading code that uses the same kind of short name for real readers. Using `sw` for the writer makes the direction of I/O obvious at a glance. No behaviour is wrong here, so the fix is a local rename and nothing more.

I could also restructure these methods while I'm in them, for example by replacing try/finally with a `using` block, or by looking again at the empty catch. I'm deliberately not doing that. The task is a naming cleanup, and mixing in structural changes would make it harder to confirm that behaviour is unchanged. The try/catch/finally shape, the null check before Close, and the explicit Flush all stay exactly as they are.

The rename has to cover every occurrence inside each method: the declaration, the assignment from the constructor, every WriteLine, the Flush, and both the null test and the Close in the finally block. If I miss even one, the build breaks, because `sr` would no longer exist in that scope. The variable is local to each method, so nothing outside these two methods refers to it. The settings method uses a tab for indentation on its declaration line. I'll leave that whitespace alone so the change stays limited to the identifier. I should also check whether any other save path in the file uses `sr` for a writer, though the request only covers these two.

Since behaviour is meant to be identical, a test should pin down the output files. After saving the high scores, highscore.txt should contain the eighteen values in the same order as before. After saving the settings, settings.txt should hold the scheme followed by the four ARGB integers. Both files should be closed afterwards, so they can be reopened and read back by the existing load logic. A successful compile already proves that no reference was left behind.